The "include save file" toggle in the bug report window does nothing: switching it off still uploads the current save with the report. Players who don't want to share their save can't opt out, and the toggle misleads them. With it off, the report should go in without a save, and opening that report's save in the report viewer should say there is none.

Today Window_BugReporter sets includeSaveFileToggle on by default, and its comment says the save is attached whatever the toggle says. The submit handler saves the bug report node and then always calls bugReport.Save.UploadFileAsync with the save bytes. The fix is to guard that upload with includeSaveFileToggle.Get_IsSelected() and to correct the class summary and constructor comment so they match. I'm gating the upload rather than skipping the save serialization, because the report node still has to be created either way. The popup still shows in both cases. The viewer side probably needs nothing new if a report without an uploaded file already reports its save as null, but I should check that.

The existing test submits two reports, "first" and "second", from a loop. I'll split the loop so the second report clicks includeSaveFileToggle/button before typing, which turns it off. After logging in as docent, the test still expects two listings. Clicking openSaveFileButton should then show "SaveFile is null" in messageText, and the test dismisses that with okayButton. This pins down that an unchecked toggle leaves no save behind, while the existing count assertion still covers the reports themselves.